AmStencilImpl.Validate rejects every plate that isn't 6 or 8 characters long, even when the stencil's segments expect a different length. It also lets plates through that have extra characters after the last segment. A plate should pass only when it fills its segments exactly. Length 8 keeps its meaning of dashes included. Any other length should be checked as text without separators.

Today Validate in AmStencilImpl switches on plate.Length. At 6 it walks the segments, skips the dash segments and advances a position through the text. At 8 it matches every segment, dashes included. Any other length returns false outright. Neither branch compares the final position with plate.Length, so trailing characters go unchecked. The hard-coded 6 is the problem: a stencil whose dashless form isn't six characters can never validate. One option is to list more lengths as cases, but any fixed list has the same weakness. Making the dash-skipping branch the default lets the segments themselves decide the length.

Once the default branch accepts any length, the leftover check matters more. Both branches need to return false when position doesn't equal plate.Length at the end. Then a short plate still fails inside the loop and a long one fails afterward. The doc comment has to change to match. Tests should cover an exact dashless match, an exact 8-character match with dashes, plates one character short and one character long, and a dashless length other than 6. The sibling stencils probably need the same treatment.